Two scene-building scripts each carry their own private helpers for the same two jobs: adding a tween the way the inspector leaves it, off until played, and wiring a button's click to a method. The copies have drifted apart. One script's tween helper cannot start a tween enabled or wire its finish, and one click helper fails on a button that has no trigger yet. I want one shared way to do both, used by every builder, so a tween or a click set up in one scene behaves exactly like one set up in another.

Right now this builder has its own `Tw<T>`. It adds the tweener and sets `enabled = false`, and that is all it does. Clicks go through two paths. `On` looks for a `UIEventTrigger` and adds one plus a `BoxCollider` if there is none. Then it appends an `EventDelegate(t, s)` for each method name. `Also` appends a lambda delegate but reads `g.GetComponent<UIEventTrigger>().onClick` directly, so it only works when `On` has already run on that object. The other builder has its own `Tw` that takes an enabled flag and a finish callback, and its own `Click` overload that takes an action. So the same idea exists in two shapes, and the one here is weaker.

The fix is to move both jobs into the shared `Kit` class, which already holds `Add`, `Label`, `Obj`, `AutoWire` and `Click`. `Kit.Tween<T>(go, on = false, done = null)` adds the component, sets `enabled = on`, and appends `done` to `onFinished` when it is given. Its defaults match what `Tw` does here, so every call in this file becomes `Kit.Tween<...>` with nothing else changed. The other builder's three-argument calls, such as the cup tweens that end in `gc.EndLevel` and the panels that start enabled, map directly onto the extra parameters. `Kit.OnClick(button, call)` takes an `EventDelegate` rather than a method name or an action. That lets both string-named targets and lambdas go through one entry point. It reuses the existing trigger or adds one.

I could have kept `Also` and only fixed its null case, or added lambda overloads to `Kit`. But one method that takes an `EventDelegate` is smaller and covers every caller. Callers that had a lambda simply wrap it in `new EventDelegate(...)`. `Also` and the local `Tw` then have no users and can go.

The part that needs care is the `BoxCollider`. `Kit.OnClick` adds a trigger when it is missing, but it does not add a collider. So `On` must still check for a trigger first and add the collider only when there is none. That keeps exactly one collider per button, even when `On` runs twice on the same object. An example is `On(t, ls, "Level_1")` followed by `On(t, le, "SelectLevel")` on a level tile. The check has to come before the loop, because the first `OnClick` call creates the trigger. For `nm.mainMenu[1]` and the Back button, the lambda is appended after the string delegates, as before, so the click order does not change. One behaviour does change: calling `OnClick` on a bare object now creates a trigger instead of throwing. That is the point of the change, although such an object still gets no collider from this path.

In the other builder, `Click(emp.button.gameObject, emp.PressButton)` becomes `Kit.OnClick(..., new EventDelegate(emp.PressButton))`. Its local `Tw` calls become `Kit.Tween`. Its private helpers can probably be deleted too, though I still need to check that nothing else there uses them.

A test should check these things after building the scene. Every tween added with the defaults is disabled. Tweens built with `on` are enabled, and tweens given `done` carry that delegate in `onFinished`. A button wired several times has one `UIEventTrigger`, one `BoxCollider`, and its delegates in call order. Last, `Kit.Click` on the settings button activates the settings panel, and `Kit.Click` on its Back button both runs `OutMenu` and hides the panel.